The fusion panel has no rule for which heroes from the pool may fill its slots. For evolve, a partner must be a different hero of the same kind and tier as the dragged hero, matching what the empty partner slot shows. For tribute, any hero except the one being fed qualifies. Without these rules, invalid picks can be offered.

The panel keeps the hero being worked on in dragHero, but nothing yet decides which pool heroes qualify for each slot. I am adding two predicates over Core.LevelRecord. The evolve one first rejects the dragged hero itself by comparing __nbeead77994cf573341ec17b5(), which I take to be the hero's identity. It then requires the same kind, compared through __n70c756aca20fa6fa9a13a080(), and the same tier, compared through __n8f11b05da785e43e713d0377(). The tribute one only rejects the dragged hero. The evolve one names the rule it enforces, the same kind and tier the empty partner slot displays, so the slot and the filter stay in step.

Both assume dragHero is set, so callers should filter only while a hero is being dragged. A null would probably throw. The pool-building code still has to call the right predicate for the current mode. That code still needs a look. Tests should pin down four cases: the dragged hero is excluded in both modes, a same-kind hero of a different tier is rejected for evolve, a different-kind hero is rejected for evolve, and any other hero passes for tribute.